When I click Update on the stock level form and a row fails the level checks, the status line shows the "Please Enter Correct Value…" message, but the waiting box stays on screen. It should close whenever the update is refused, so the form is usable again.

In the update handler of frmStockLevel, each grid row is checked in order. Buffer must not exceed reorder, reorder must not exceed minimum, and minimum must not exceed maximum. When one of these checks fails, the handler calls LiveLine20Functions.DisplayStatusMessage and does an Exit Sub. By that point the waiting box has probably been shown through objWaiting, and none of these exits hide it again. So after a refusal the box stays visible.

The smallest fix is to call LiveLine20Functions.ShowWait(objWaiting, False) right before each Exit Sub. A Try/Finally around the whole handler would also work. But the rest of the handler probably controls when the wait box closes on the normal path, so I am leaving that structure alone. The test sets levels where minimum exceeds maximum and clicks lblUpdate. It should check that the maximum-level message appears and that DefaultModule.objWaiting.Visible is false afterwards.